In the contract classes under DatabaseOperation_ELROLIA.Contract, the local that holds a stored procedure's outcome goes by different names in different methods: JSONRETURN in some, strCategory in others. Neither name fits, because the value is a status string and not JSON or a category. Callers depend on the returned "success"/"error" strings, so behaviour has to stay exactly as it is while the naming becomes consistent and clear.

InsertPmsProductReturnDtlQA starts a local called JSONRETURN as an empty string. It stores what objSqlHelper.ExecuteProcedure returns for Insert_ProductReturnStockDataQA. Then it overwrites that value with "success" when the result is exactly "1" and with "error" otherwise, including an empty result, and returns it. The name suggests a JSON payload, which misleads anyone reading the code. Related methods such as CheckIsQAReviewDone and the InsertPmsProductReceiptDtl* family follow the same pattern, some with JSONRETURN and some with strCategory. I am renaming the local to result in all of them rather than choosing a more specific name for each, because every one holds the same kind of status value.

This is a pure rename. The comparison against "1", the two mapped strings, the parameters, the procedure name and the surrounding try/catch all stay untouched. No signature changes, so callers need no edits. The existing comments about exact "1" matching still read correctly. A test should confirm that "1" maps to "success" and that any other value, including an empty string, maps to "error", both before and after the rename.